The pig's state machine misbehaves after certain animations. After the pig turns back from its transformed form, or after it reacts to a hit, the second idle (S_PigN_Idle2) gets cut short instead of playing out. A transformed pig that is hit and then defends drops out of S_PigS1_Defend when its guard clip ends, if that clip plays once rather than looping. A melee swung while frozen, after the second idle, does not play at its own speed. Each state should run on its own terms, whatever the animation before it did.

The three symptoms probably share one cause. An earlier animation leaves something behind that the next state still feels. The turn back and the hit reaction probably register a finished-clip handler to move the pig on to the next state, and nothing clears it. When a later clip finishes, such as the second idle or a once-only guard clip like def_R, that old handler fires and sends the pig to a state it should not be in yet. The frozen swing looks similar. The second idle probably changes the animator's speed or clip timing, and the freeze or the melee state then keeps that value. I still need to check where these handlers and speed changes are set in the pig controller.

I want each state to own its clip callback and playback speed when it enters, and not to inherit them. So the fix belongs where a state starts. Entering a state should clear or replace any finished-clip handler and reset the animator's speed for its own clip. The other option is to check in every handler whether the state is still current. That is easy to get wrong and has to be repeated for every transition, so I prefer the clean-on-enter approach.

A few edge cases matter. A reaction can end early because the pig is hit again. The transformed defend must survive its clip ending when def_R is set to Once, which the test forces so the problem shows. The freeze has to happen after Idle2 has started, so the swing tests the leftover speed.

The tests should pin down the following. After the turn back and after the reaction, the pig reaches S_PigN_Idle2 and stays there for 4 seconds. After a hit reaction, a transformed pig holding defend stays in S_PigS1_Defend for a full second. A frozen melee swung after the second idle returns to S_PigN_Idle within 0.7 seconds. Other files change alongside this one, such as the EnemyDeal owner fallback and the tip order, but they are separate fixes.